The splash-image picker in GetRandomSplashImage is hard to read because its locals have cryptic names: fInfo, rgen and rightImage. "rightImage" is actively misleading, since the bitmap has not yet been checked when it gets that name. Please give these variables clear, descriptive names so the selection logic reads correctly. Behaviour must not change at all.

GetRandomSplashImage lists files matching "ADSplash_*.png" from SplashImagesDirectory. It makes at most as many random picks as there are files. Each pick loads a Bitmap, and the loop accepts the first one whose size equals requiredSplashImageSize and whose pixel format is not indexed. The logic is fine. The names are the problem. fInfo says nothing about what the array holds, and rgen is an abbreviation. rightImage is the worst, because it names the bitmap as if it were already the correct one, when it is only a candidate that may be rejected. I'll rename them to splashFiles, random and candidateImage. Those say what each thing is at the point where it exists.

This is a rename only. The loop bounds, the random.Next(splashFiles.Length) call, the size and pixel-format test, and the assignment to image followed by break all stay exactly as they are. The existing comments about repeat picks and indexed formats still apply, so I'll leave them alone. The new names live only inside this method and don't clash with anything in it, so nothing else in the file needs to change. I'm deliberately not fixing the known repeat-pick weakness or disposing of rejected bitmaps here. Mixing behaviour changes into a rename would make both harder to review. Any existing test of which images get accepted or rejected should pass unchanged.